The SWF rasterizer computes the 2D determinant of a transform by hand in three places: the shape placement check, the fill-matrix inverse in the style loop, and the InverseOrIdentity helper. Each repeats the same cross-product expression. This duplication is easy to get wrong and hard to read. I want the determinant obtained one consistent way, with the exact same behaviour on zero and near-zero matrices.

Right now the rasterizer writes out X.X * Y.Y − X.Y * Y.X three times. The first use is an exact zero test on shapeToCanvas, done once before drawing so a placement with no area draws nothing. The other two test a fill matrix with Mathf.IsZeroApprox and fall back to Transform2D.Identity instead of calling AffineInverse. The expression is correct each time, but one wrong sign or swapped component would silently break inversion. Godot's Transform2D already offers Determinant(), which computes the same basis determinant, so I'll call that in all three spots. I won't add a shared local helper, because the engine method is the obvious single source. The fill-matrix fallback in the style loop matches InverseOrIdentity, so that loop could probably call the helper. I'll leave that alone to keep this change narrow.

Edge cases stay as they are. The placement check keeps its exact comparison with 0f, and the fill checks keep IsZeroApprox, so tolerances don't change. The origin component doesn't enter the determinant, which matches the current expression. Other files in the project that write the same expression still need a look. A test should cover three cases: a zero-scale placement draws nothing, a singular fill matrix samples with identity, and a normal matrix still inverts.